Ranged attacks currently roll to hit using the hero's fighting attribute, and accuracy has no effect at all, including on throws aimed at an empty cell. Ranged attacks should instead use the ability's own attack attribute, and accuracy should feed the roll, for example by enabling critical hits, so the ranged stats actually matter.

In the ranged branch, the attack bonus is read from "attribute/fighting" no matter which ability is used. CombatSolver.ResolveAttack is also called with a hard-coded 0 as its third argument, so accuracy never reaches the roll. I want the attribute to come from m_ability.GetAttackAttributeId(), so that each ability decides what it rolls against. I want the accuracy value's Integer passed as that third argument. The range penalty, the attackMod and the zero defence bonus all stay as they are. I still need to check that GetAttackAttributeId returns accuracy for the thrown ability in the test.

The existing combat test already checks hits on the Rat. I'll extend it. I set fighting to a 0 modifier and give accuracy a +200 modifier. Then I throw three times at an empty cell that is free, unblocked, in line of sight, and next to the rat. Each time I assert that the single enabled Projectile targets that cell's WorldPosition. Over all three throws, the output must contain "Critical Damage" and never "Normal Damage". That confirms both that fighting is no longer used and that accuracy affects the result.